A device service configured with more than one Devices element misbehaves. DeviceServiceFinished fires more than once. Shutdown hangs when a device's Start blocks until the device is disposed. A device whose Init or Start throws makes the shutdown give up partway, so later devices are never waited for. A device config node that is missing, or a transport assembly that is not loaded, fails with a bare null-reference error instead of a clear device error. Shutdown should finish reliably, the finished event should fire exactly once, and configuration mistakes should say what is wrong.

Right now Init calls StartDevices inside the loop over Devices elements. The summary comment explains that devices loaded by an earlier element are offered to StartDevices again, and DeviceInfo's Started flag keeps them from starting twice. That stops double starts, but each call probably sets up its own waiter over the device tasks. With two elements that means DeviceServiceFinished is raised more than once. The fix is to load every element's devices and data models first, then call StartDevices once after the loop, so a single waiter raises the event. The Devices.Count warning still runs after that.

Shutdown has two problems. The loop in Dispose calls deviceTask.Wait(deviceStopWaitTime). Wait rethrows a faulted task's exception as an AggregateException, so a device whose Init or Start threw ends the loop early, and the remaining tasks are never waited. I'll catch AggregateException around each Wait and log it as a warning, so the other tasks are still waited. The second problem is in DeviceInfo. Dispose takes the same _lock that guards Init and Start. A device whose Start blocks until it is disposed holds that lock forever, so Dispose can never get in to end it, which is a deadlock. Dispose gets its own _disposeLock instead, and the Disposed flag still keeps it to one run. I'll update the class comment to say Dispose now has its own lock. Dispose can now overlap a running Start, and a device that needs disposal to unblock relies on exactly that.

Two error paths also need cleaning up. If the config has no node named after deviceClass.Name, ourConfig is null and ToString throws a NullReferenceException. I'll throw a DeviceException that names both the missing node and the device instead. If _transportAssembly was never loaded, GetType dereferences null. With a null-conditional call, transportType comes back null and the existing "Type of Transport Configuration is null!" DeviceException reports it.

For the test I want a device whose Init can be told to fail and whose Start signals a static event and then blocks until Dispose is called. The config should have two Devices elements, one failing and one blocking. The test calls Init, waits for the blocking device to start, and checks that Dispose returns within a bounded time. After a short pause, DeviceServiceFinished should have fired exactly once. That one scenario covers the single finish event, the failed task no longer ending the wait loop, and the lock no longer deadlocking.